When a configuration is imported, the devices belonging to the file's substations do not end up correctly assigned. Their configuration-station references are lost along with the topology, so after the import they show empty names or appear moved. Importing a file and exporting it again should give the same content, apart from time and ids.

The import walks a fixed order of object types: PSDConfigurationDummy, then PSDPowerSystemDummy, then PSDTopologyDummy. In the file, the devices sit under PSDConfigStationDummy/PSDConfigStation/PSDGroupDevice. The configuration stations go with the topology, which ends up putting them under the configuration dummy, and the import stores the power system and topology anew with fresh ids. So the device nodes still sit under stations whose ids no longer hold. Before the loop runs, I move every PSDGroupDevice node under the PSDConfigurationDummy element so the devices are read and re-assigned with the others. I rely on re-assignment rather than fixing up old ids in the XML.

This only works if assigning a device to a substation also re-parents it. In the device's FillAssignment, the substation branch has to remove the device from its current parent's children and set Parent to the PSDConfigStation that Manager.FindObject finds for the partner's id. The view test should export, import, export again, and compare the two files with ExportTime and every Id attribute masked, since ids change on import.